The research screen's star layout depends on how far the pane has been scrolled when it is first built. If the layout is set up while the view is scrolled, the spacing between technology stars and the bounds worked out from the panel corners come out shifted. The layout should follow only the screen area between the main UI line and the field buttons, whatever the current scroll, so the tree looks the same each time it is opened.

When the layout is built, the code unprojects three screen points into world space at depth 0: the bottom-left and bottom-right corners at the top edge of the first field button, and a top-left point two button heights below MainUI.line. It passes this.viewMatrix to Viewport.Unproject, and that matrix probably carries the pane's current scroll. So bottomleft, bottomright and topleft pick up whatever offset the view has at that moment, and so does everything derived from them. The differences xdifference and ydifference might partly cancel a pure translation, but the absolute corner positions still move with the scroll. Since the layout is computed once, a scrolled pane bakes that offset in.

I plan to build a fixed, unscrolled view locally and pass it to all three Unproject calls instead of this.viewMatrix: the inverse of a translation placing the camera at z = 100. I'm keeping this local rather than resetting this.viewMatrix, because the live view still has to scroll for drawing and picking. I still need to confirm that the default camera really sits at (0, 0, 100) with no x/y offset, or the layout will shift when nothing is scrolled. The projection stays this.projection. A test should build the layout once at the default view and once after scrolling, and check that bottomleft, topleft, xdifference and ydifference are the same both times.